The wizard exposes the path the profile was saved to on both its view model and its window, and the window's doc comment mentions it. We want to drop this surface and keep only the ShowDialog result, so the wizard's contract is simply "true once saved".

Right now the view model's save step resolves the target path. It uses _profilePath when one was passed in, and otherwise _actionModel.GetProfilePath(). It then serializes the profile with CALDADORSerializer and stores the path in SavedProfilePath. WizardSystemWindow passes that value through its own SavedProfilePath property, and its summary says ShowDialog returns true "(SavedProfilePath)". I want the wizard to report only whether the save happened, so I'm removing the property from both places.

The path logic and the Serialize call stay as they are. Only the assignment after Serialize goes. I'll reword the window's comment so it still says ShowDialog gives true once the profile is saved and an unknown structure throws from the constructor. Any caller that still reads SavedProfilePath on the window will stop compiling, so I still need to search for uses and update them. A test should confirm that the save still writes to the passed-in path when one is given and to GetProfilePath() otherwise.